Reading any setting through the overridden indexer looks the value up in the base settings store twice: once as a string and again to return it. Each read should fetch the stored value only once. What callers get back for every setting, including the protected passwords, must stay the same.

Right now the getter fetches base[propertyName] as a string to test it. For every property other than Pwd and CertPwd, and for empty passwords, it then calls base[propertyName] a second time to get the value it returns. Non-string settings go through both fetches too, because the as-cast only yields null. This is a redundant lookup on every settings access except reads of a non-empty password. I will fetch base[propertyName] once into an object and return that same object on the early path. The emptiness check uses value as string, so non-string settings still return unchanged.

The Unprotect call then needs an explicit (string) cast. That cast is only reached when the string check saw a non-empty string, so it cannot fail there. The catch block still returns the stored value, so a password saved as plain text before protection still comes back as-is. A test should cover three cases: a non-password setting of a non-string type comes back unchanged; an empty password comes back unchanged; and a protected password and a plain-text password both read back as the original text.